When two vault files in one request have the same file name, downloading them together into the working folder does not keep them apart: one copy probably ends up overwriting the other, so a converter may read the wrong contents. Each requested file should come back as its own local file with its own contents, while still keeping its original name.

I think VaultManager.DownloadFiles currently builds each local path from the working folder plus the File item's filename. Two File items (F1 and F2) that both carry notes.txt then resolve to the same path. The second download probably replaces the first, and both entries in the returned dictionary point to the same file holding F2's text. I still need to confirm that in the download code. The obvious shortcut is to rename clashing files with a suffix or the file id. I don't want that, because the existing tests show that output names derive from the input name (notes.txt leads to notes.upper.txt), and converters may also depend on the extension. So I'll give each downloaded file its own location, probably a subfolder keyed by file id, and keep the name itself unchanged. Whatever cleanup VaultManager does on dispose should then cover those locations as well, which I need to check.

The test should pin down both properties. Reading files["F1"] and files["F2"] must give "text of F1" and "text of F2" respectively, so neither download overwrote the other. Every returned FileInfo must still be named notes.txt. Each fake vault copy sits in a separate fresh folder so the server side cannot collide. The test file also needs the Utilities namespace imported.